The QuickPlay match test checks two different things at once, and it checks the keepers weakly. It only asserts that keeper1 moved toward the ball if the opponent's run happens to carry the ball into certain areas. It never covers the opponent taking the ball from a player who is holding it. I want one test that pins down the steal followed by a goal at the left goal, and a separate, deterministic test for how the two keepers position themselves. That way a keeper regression cannot go unnoticed.

The current test starts QuickPlay, waits 2.6 seconds and expects the opponent to be holding the ball within 2 seconds. It then polls until Score2 reads "1". Along the way it sets a `followed` flag whenever the ball sits at x < -1 with |z| > 1 and keeper1's z has the same sign beyond 0.5. That flag depends on the path the opponent happens to take, so the keeper assertion is only as good as the AI's route. Nothing checks keeper2. The scenario also starts with the ball free, so the tackle on a player holding the ball is never exercised.

I'll split it. The first test drives the player into the ball with "touch 1 500 184" and waits until the ball is parented to playerOBJ. After "lift 1" it waits up to 3 seconds for the ball to be reparented to opponentOBJ and asserts that PlayerMovement's `isDown` is set, which is the sign of a tackle rather than a loose ball. The rest stays as before: Score2 reaches "1" within 15 seconds, the ball is past x = -8.5, and Score1 still reads "0-".

The second test sets up the keeper state directly. It kicks the ball to rest at (-5, 0.25, 1.2) in the left half with zero velocity and moves keeper2 off-centre to z = 1.5. After 0.3 seconds keeper1 should match the ball's z of 1.2 and keeper2 should be back at z = 0, both to one decimal place. That pins both halves of the rule: the keeper in the ball's half follows it, and the other keeper recentres. Displacing keeper2 is what makes the second assertion meaningful. The 0.3-second window assumes the keepers move quickly enough, so I should check their speed before relying on that timing.